Several names in the form code are misspelled or unclear. The WhoBoxF1 text-change handler carries a stray "b" suffix, the autocomplete setup method is spelled "AutoCompelete1", and the undo/redo counters are called iI and iJ. Clearer names make the form easier to maintain, and behaviour should stay exactly the same.

In the WhoBoxF1 property setter, the handler is referenced as WhoBoxF1b_TextChanged, while the box itself is WhoBoxF1. The stray "b" makes it look like a second control exists. The load path calls AutoCompelete1() before assigning AutoCollectionT1 to AddBoxF1.AutoCompleteCustomSource, and that name is simply a typo. I'm renaming the handler to WhoBoxF1_TextChanged and the method to AutoComplete1. Because these are plain renames, each declaration and every use of it has to change together, or the build breaks. Elsewhere, the iI and iJ counters track whether any undo or redo item was enabled, so iUndoEnabled and iRedoEnabled describe them better.

I'm not adding an alias for the old method name or an extra handler. The handler is subscribed and unsubscribed through the same local value2, so only the one name changes. I should still search the project for any other callers of AutoCompelete1 or other references to the old handler name, such as designer wiring. No test changes behaviour here. A build, plus a check that typing in WhoBoxF1 still fires the handler, is enough.